Only the SDK tests start from a clean slate today. Other tests that boot the app, such as the new start tests, the Fishing3D flow and the net tests, inherit SDK-layer singletons left by earlier tests. Each should start afresh, as a new process would, so results do not depend on test order.

Right now the SdkTests constructor does the reset inline with reflection. It nulls MInterfaceDefault's private static _instance, gives MGlobalDefine a fresh MGlobalData, and gives MHandlerLocation and MHandlerWeiXin new MBaseState objects for StateStartLocation and StateWeiXinLogin. It also clears the parent of MessageTips and MessageDialogWindow. The device interface runs its start-up only once per process, so any test that boots AppMain after another one sees stale state. That now covers the start tests, Fishing3DTests and both NetTests cases. Copying those six lines into every test would invite drift the next time a singleton is added.

I'll move the reset into one static helper, FreshStart.Sdk, that every such test calls before starting the app. SdkTests then no longer needs System.Reflection. In NetTests the call goes inside the try, just before the AppMain.Instance assertion and the creation of the Fishing3D net services. A test should show that a second boot in the same process runs the device start-up again.